Comments across the connection classes use the odd word "PelriMex" where they mean variable or data IDs. It appears in GetDataCount, VariableName, HasError and IsActive comments, for example "labels PelriMex 1 through 135". Anyone reading it has to guess what it means. The comments should say "IDs" so the notes on ID ranges and shared labels read clearly.

In this class, the comment on GetDataCount explains that the count of 136 tracks the VariableName switch. The switch labels 1 through 135 and returns String.Empty for anything else. The VariableName summary says several entries share a label, such as 13 and 14. Another comment covers the ranges 1–29 and 30–52, and the default-case comment covers values of 0 or below, or above 135. Every one of these comments says "PelriMex" where the meaning is plainly IDs. It is unclear why that token appears, but it makes otherwise accurate notes confusing. The same word appears in the same way in the sibling AISC, CSA and AS connection classes.

I will replace the word with "IDs" in comments only and leave the wording, numbers and code alone, so the return value of 136 and every case stay exactly as they are. A regex across the project is the fastest way to find every use, but I will review each one. In the CSA top angle comment, for example, "see IDs 52 and 60" needs to read naturally. No behaviour changes, so there is nothing new to test. A search afterward should find no remaining "PelriMex" anywhere.